The main menu scene built for the behaviour tests is missing the intro's sphere effects. MENU_INTRO never opens the section sphere, and no sparks sit at the sphere's edge. Tests have to build these pieces by hand instead of finding them in the scene, as a real scene would hold them. The menu scene should carry them: the intro opens the sphere, and sparks wait while it is under half open.

Right now the rig's Sphere_Section object gets only its ShieldCylinder child. The MENU_INTRO panel has DisableOnStart, AnyKeyMainMenu and the blinking PressAnyKey image, but nothing that drives the sphere. The intro test makes its own "Sparks" object with a ParticleSystem and a StopParticleLerpLink, and then attaches Intro_Scene to a loose "Intro" object. That tests scripts on objects no scene holds. I want the menu scene to hold them where they belong. I'll add a "Sparks" child under the sphere with a ParticleSystem (duration 0.5, not looping) and a StopParticleLerpLink. I'll also put Intro_Scene on the intro panel, so showing the intro is what opens the sphere. I'm placing the sparks under the sphere rather than as a free object because they mark its edge. Keeping loop off matters, because the sparks should play out and then stop once the sphere is past half open and the link no longer restarts them.

Intro_Scene sits beside DisableOnStart. I should probably check that the sphere opening waits until MenuIntro actually shows the panel, not until it wakes. The test should find "Sparks". After about 0.6 s, the sphere's lerp should be between 0.2 and 0.5 and the sparks should be playing. After several more seconds, lerp should be above 0.9 and the sparks stopped.